The campaign tests carry tracking prefixes in their names (J17_, J18_, J19_, S29_), and the class header comment repeats them in parentheses. These codes mean nothing to anyone reading the test runner output or the file, and they go stale as soon as the planning scheme behind them moves on. The test names already say what each test checks, so the codes only add noise. I want these tests and the header comment to read as plain descriptions of behaviour, with no tracking codes. The tests should stay the same and check the same things.

Right now the campaign test class names its facts with an item code and then a descriptive phrase. Examples are J17_MissionsAreNumberedAcrossChaptersWithBossesAndXeldar, J18_CutscenePlaysOnMission3AndItsSkipButtonGivesTheLevelBack, J19_CombatMusicFadesInWhileAnEnemyHasATargetAndOutAfter and S29_NoCutscenePathsOnLevel3PlaysNoCutscene. The comment above the class says "Campaign (J17), cutscene and intro (J18), level music (J19)". The codes link the tests to some outside list. Nothing in the code needs that link, and a reader can't act on it.

The prefix is the whole problem. Each phrase after it already describes the behaviour well: chapter unlocking from stars in the save, generated chapters being deterministic, the intro being skipped by two taps more than half a second apart, and so on. So the fix is simply to drop the prefix and keep the rest of each name exactly as it is. I'm not rewording the phrases. Renaming further would make this a bigger change and mix in a different question, whether the descriptions are good, which nobody is asking about.

I could group the tests by area with nested classes or xUnit traits instead of prefixes. That would keep a sort of categorisation. But the header comment already gives the reading order, campaign, then cutscene and intro, then music, then the rules underneath, and the tests sit in that order in the file. A trait would bring back the same kind of label under another name. For the header comment I only take out the parenthesised codes and leave the wording that describes the sections.

One edge case is name collisions. Once the prefix is gone, two tests could end up with the same method name. I need to check the whole class, including facts I'm not renaming here, to make sure every stripped name is still unique. The S29 test sits next to J-prefixed ones, so I'll also check whether other test classes use the same prefix scheme. If they do, they probably get the same treatment in the same pass, so the naming stays consistent across the test project. Anything that filters tests by name prefix, such as CI filters, scripts or docs, would also break. I should search the repository for "J17_", "J18_", "J19_" and "S29_" to find any of those.

The test bodies don't change. That keeps the behaviour the same: PlayGame(2) for the mission 3 cutscene, PlayGame(0) for the intro, MakeGameData() with an AudioManager for combat music, and TestScene.Set(data, "_sessionLevel", 2) for the no-cutscene-paths case. No production code needs to change either.

Verifying is simple. The project must build, and the test runner must find the same number of facts in this class as before, all passing under their new names. If the count is the same and nothing fails, no test was dropped or broken by the renames. No new test is needed. The only thing to pin down is that the existing assertions still run exactly as they did.